Resource paths, scene names, tags, analytics action names and the store URL are hard-coded as string literals across several scripts, and some are duplicated. A typo would only fail at runtime. These keys should be defined once and shared, so they stay consistent and are easy to change.

In the booting coroutine, BootCoroutine instantiates the booting UI root by passing the literal path "Prefabs/UIs/Root/UIRootBooting" to GTools.SingletonInstantiate. It then builds the scene transition with ReplaceScene.Build("PlayingScene"). The same pattern shows up elsewhere: prefab paths in PlayingScene and ReplaceScene, the "ReplaceScene" scene name, the "Ground" tag in Dice, the "Roll" analytics action, and the market URL, which is copied into both GApp and GSettingManager. A misspelled literal compiles without complaint and only fails when that path runs.

I'll put these values in one central GKeys holder and reference them everywhere. Each constant keeps exactly the current string, so behaviour does not change. I'm not moving to typed scene references or an enum, because the APIs here (Resources.LoadAsync, CompareTag, LoadLevelAsync, OpenURL) all take strings anyway. The main risk is a constant whose value is slightly off. A check should confirm that each key equals its old literal, and that booting still reaches the playing scene.